The card-payment processor reverses the wrong payments. A payment that has no order can cancel an earlier unrelated payment. A payment that fails after an unrelated one can reverse that other order's transaction, while a payment the terminal actually approved is left standing. If the transaction journal cannot be written, a payment or return the terminal has already made is reported as failed. When the terminal sits on another port, the cashier waits through three retries and then sees a vague "No answer" message. Money must move only for the payment in hand, and errors must be accurate and quick.

Today Pay reads the last journal entry and, if its OrderID equals orderId.ToString(), reverses that transaction before taking the new one. With a null order that string is empty. An empty OrderID is also what the journal holds after a cancellation, and probably after any payment taken with no order. So two order-less payments in a row make the second one reverse the first. The generic catch in Pay is worse. When the journal's OrderID differs from the current order, it returns t.RRN + "1", which reverses some other order's payment. It never touches the RRN the terminal may have just approved for this payment. The existing failure test only passed because it deleted the journal file first, which hid this.

The fix in the processor has three parts. The reversal before payment happens only when orderId is non-null and matches. The rrn is hoisted out of the retry loop, so the catch reverses only this payment's approved RRN, and only if there is one. Journal.SetStatus logs write errors instead of throwing, because a journal failure must not turn a completed terminal operation into a reported failure. I could instead catch around each SetStatus call, but the journal is a best-effort record, so swallowing inside it covers every caller. A failed pre-payment cancellation now also closes the port. The "not on this port" error is probably raised as a PaymentActionFailedException inside a try whose generic catch swallowed it, so Pay went on and retried the payment. Rethrowing it there makes the failure immediate. I still need to confirm that this is the path the port check takes.

In the tests, the Pay helper must accept a nullable order so order-less payments can be driven. In the return-pair test I add a case: pay with no order twice, then return the first. If the second payment had cancelled it, that return would fail.

I rewrite the failure test without deleting the journal. First it makes an unrelated payment. Next comes an overflow failure, which happens before the terminal is ever called and so must reverse nothing. Then a Pay with a null context, which should probably fail only after the terminal approves and so exercises the reversal of this payment's own RRN. Both should surface as "Нет связи с сервером." followed by the detail. After that the journal's last OrderID should be empty, and returning the unrelated payment must still succeed. That proves it was not reversed behind the cashier's back.

The port test is renamed. It now expects "The terminal is not on this port" and asserts that "Pay for sum" never appears in the log, which pins down that no attempt is made at all. A new test replaces the journal file with a directory so writes fail. A payment and its return must both succeed, and a second return must report "Transaction not found or already reversed". That shows the terminal state stayed consistent even though nothing was journaled. The test removes the directory in a finally block so other tests see a normal journal path.